Several behaviours of the table wizard and the reports screen are not covered by tests, or are covered by a test that is skipped because Finish used to write the gallery workbook and then not return. When areas are moved into the columns and the column arrangement is saved in a report, that arrangement is lost on reopening. The reports screen's delete button and its custom reports tab are also untested. I want tests that pin down four things: finishing the wizard, keeping area columns in a saved report, deleting a report from the tool bar, and listing the build's report wizards.

The test setup copies the build output into a scratch folder, skipping DLLs, and points Pref.xml at the test database. It copies everything else, including any Gallery folder the build produces. It also leaves the gallery location preference at whatever the copied file holds. A test that checks whether Finish writes a workbook into the gallery therefore can't tell a fresh file from one that was already there. So I leave the Gallery folder out of the copy, because the build lays it out and it should start empty. I also set general/gallery_last_location to the scratch Gallery folder, so the wizard writes where the test looks.

The finish test is skipped with a note that Finish writes the gallery workbook and then does not return. I'm un-skipping it. Its assertion builds the path by concatenating gsFldrGall with the file name. That only works if the folder string ends in a separator, so I switch it to Path.Combine. The test still checks that the form is disposed afterwards.

AnswerNextDialog always clicks btnOk. The reports delete asks for confirmation, and I want to answer it with the Yes button, which I expect to be named btn1. I add an optional button-name parameter that defaults to btnOk, so existing callers keep their behaviour.

For the area columns, the column arrangement code in frmTable1 only turns sex, age, location and others into aIUSGID entries. An area placed in the columns adds no values. Later the GID lookup matches "area_name"/"area_id", while the node tags are "areaname"/"areaid". So the saved area order probably never round-trips. The fix in frmTable1 adds an area_gid entry and matches the real tags. My test moves areaname from the rows list to the columns and steps the navigation bar through steps 2 to 6 with DoEvents. It then turns on chkColArrang, moves the last column value to the front and saves the report as "Areas". It asserts that the saved combinations, split on "{[#]}", contain an area code; I use UTO005 from the test data. Then, with gbReport set, it reopens the report and asserts that the first column value is the one I moved. The reopen check is the real point, because a report that merely writes the combinations would pass the first assertion.

On the reports screen, the tool bar now hides reports-bar buttons until the screen shows them. It maps INIFileProperty, Export, Delete and Indicator onto the import, export, delete and information buttons. I extend the existing reports test along these lines. It selects "Mortality", answers the confirmation with btn1 and clicks diDeleteButton on the ToolStrip. It asserts that the XML file is gone and the list is empty. It then asserts that the bar still holds exactly four items and that delete is disabled with nothing to delete. That edge case matters, because an empty list must not leave a live delete button behind, and a bar that loses or gains buttons after a reload would break the location-based clicks.

Last, a new test shows the reports screen and checks that TPSR is among RtlTCReports' tab pages. It also checks that the first tree node's children, sorted, are exactly DI5CAP and DI5MDG. This pins down that the custom reports tab lists the wizard executables the build ships. If packaging drops or adds one, the test should fail. Launching those executables with forward-slash paths and arguments under Mono is a separate fix that this test does not exercise.